In the per-sequence VDJ processing loop, the intermediate that comes back from `analyzer.ProcessVDJ` is held in a variable called `data0`. That name says nothing about what the object is. The trailing zero also suggests it belongs to an indexed set, which it does not. Readers following the V-score check, the rescoring step, the summary call and the alignment call have to look back to learn what the value is. The variable should have a short name that reflects its type, a recombination intermediate. This is a readability cleanup only, and behaviour must not change.

Today the loop times each polymer and calls `analyzer.ProcessVDJ(polymerToProcess)`. It stores the resulting `RecombinationIntermediate<DegNucEnc, byte, DegNucEnc, byte>` in `data0`. From there the code branches on whether `VScores` is non-null. In the non-null branch it can compute a mutation frequency against `VScores.TopItem` and set `kernel.Time` from the Jukes-Cantor style formula. It then calls `Rescore(kernel)`, passes the intermediate to `rasr.GetSummary`, and, when `writeAlignments` is set, passes it to `MakeMarkedUAAlignment`. In the null branch it goes straight to `GetSummary` with a null unmatched score array. The name `data0` is generic, and its trailing zero is misleading. It reads as if it pairs with `unmatchedScoreArray0`, or as if it were the first of several data objects, and neither is true.

I'll rename it to `ri`, short for recombination intermediate, matching the initials of the type. That fits the compact local names already used in this loop, such as `rasr` and `pair`. I considered a longer descriptive name. But the type is spelled out in full at the declaration, and the variable appears inside several long generic calls, so a short name keeps those lines readable without hiding what it is. The rename is purely local. The variable is declared inside the `try` block and used only within it. I have to catch every reference: the `VScores` null check, `VScores.TopItem` in the mutation frequency call, `Rescore`, both `GetSummary` calls, and the alignment call. I also need to check that no other local named `ri` exists in that scope, which would be a compile error. None of the control flow, the order of the `MaxCount` assignment relative to `GetSummary`, or the tuples added to `tupleList` changes. The existing comments, including the notes about the static `MaxCount` ordering, stay as they are. This cleanup does not try to fix that ordering.

This goes alongside similar renames in other files, for example `calignment` to `regionStarts` and `single_id` to `cloneID`, where a name is made to say what the value holds. Those are independent, so nothing here depends on them.

No new test is really needed because behaviour is identical. The compiler is the main check: a missed reference to `data0` would fail the build. If a regression test exists for this worker, it should still produce the same summaries and alignments for a fixed input set, both with and without V scores. A quick run of that test confirms nothing moved.